The command-line parser mishandles a registered key that has no leading dash, such as "in". Instead of taking it as a plain value, it reuses the previous argument's tokens, so "in -o x in" parses wrongly. Separately, a too-few-parameters error names the next key instead of the option that came up short. Both should be fixed so values are collected correctly and error messages point at the real culprit.

When a parameter is in rules, tokens is set only if it starts with a dash. For a dashless registered key, tokens keeps whatever the previous argument left there, so the previous branch runs again. With "in -o x in", the second "in" probably gets treated like "x" again, or like "-o", rather than being stored as a value. The fix is to give the dashless case its own single-element tokens array holding the parameter. That way it follows the same path a plain value takes. Rejecting such keys outright would break callers who register names like "in".

In the count check, the TooLittleOptionParameters result is built with key, which is the new option, while the one that came up short is last. Passing last fixes the name in the report. A test should parse "in -o x in" with "-o" taking exactly one parameter. It should expect Done, values ["in","in"], and option values ["x"] for "-o".